When the owner taps the message icon in the SOS screen, the chat app receives the owner's details and the phone's location pasted raw into the link. Characters such as angle brackets, colons, spaces and ampersands are not escaped, so the text can be misread or cut off. The whole message should be passed as a single, properly escaped link parameter.

Right now the SOS view model builds the chat link by joining the dealer's phone value, "&text=", and whatever ContentWhatsAppAsync returns, all as plain strings. The content begins with "<html>" and holds lines like "VIN: …". Anything reserved in a query string, such as an ampersand, a hash or a space, can split or truncate the text parameter. The existing test even asserts the raw "<html>" and "VIN: MH3SG3190NK000001", so it locks in the broken form.

I'll wrap only the content in Uri.EscapeDataString. I'm leaving the phone value alone because it is a configured contact value, and the test still expects it verbatim. EscapeDataString escapes per component, so an ampersand inside the message can't end the parameter early. A null content would throw, so I'll fall back to an empty string. In the dealer test, the assertions should pin the encoded forms "%3Chtml%3E" and "VIN%3A%20MH3SG3190NK000001" so that an unescaped message fails the test.